The main convergent-interpolation settings page doesn't keep its settings in sync with the surface style. When a style is selected, the page doesn't show the method, residual, fault, influence-radius, min/max limits and dip/azimuth options that the style holds. When applied, the user's edits aren't written back to it. The page should show and save these settings the same way the other interpolation pages do.

Right now InterpConvergentPartMain only overrides getBtnReset to hand btn_reset_ to its base. Whatever resetStyle and apply do for this page comes from the base design class. That probably doesn't cover this page's own controls: cb_method_, the residual, fault, influence-radius and min/max checkboxes with their edit fields, and the three dip/azimuth radio buttons. So the style's interpolation data and the UI drift apart. Pages such as InterpConvergentPartIsochore, InterpMinCurvePart and Interp2dSimplePart are getting the same treatment. Each overrides resetStyle and apply and passes its controls to StyleControlsKit along with Module1.ptr_interpolate_style of the style handle.

I'll follow that shape rather than write per-control load and save code. Keeping every page uniform makes it easy to compare one page against another. For order, resetStyle calls the base first and then fills the controls. apply writes the controls first and then returns base.apply, so the base result still decides success. The handle arrives as an int and gets cast to Identifyable*, which needs unsafe. The control list has to match what the style actually stores. A test should load a style with non-default values for each setting, apply edits, reload, and check every control round-trips, including which radio button is selected.